The cube code names the same faces and turn directions in two ways. Face has Top, Bottom and Rear as aliases of Up, Down and Back. Twist has Clockwise and CounterClockwise as aliases of Forward and Reverse. Files mix the two sets freely, so one face shows up as both Up and Top in nearby code, and readers have to keep checking that the names really mean the same value. I want a single name per face and per twist direction (Up/Down/Back, Forward/Reverse) used everywhere, including in tests and comments, with no change in behaviour.

In this scene file, the code that turns a hit face and a drag side into a rotation is a nested switch on `hit` and `side`. It is probably `IntersectInfo.CreateRotation`, since the tests call that and expect `NotSupportedException` for bad pairs. The switch picks an axis, a twist direction through an XOR of two face comparisons, and a layer from the block coordinate along that axis. It is written entirely with the alias names: `Face.Top`, `Face.Bottom` and `Face.Rear` for faces, and `Twist.Clockwise` or `Twist.CounterClockwise` for the result. Elsewhere the same values are spelled `Up`, `Down`, `Back`, `Forward` and `Reverse`. This works only because the enums declare `Top = Up`, `Bottom = Down`, `Rear = Back`, `Clockwise = Forward` and `CounterClockwise = Reverse`.

The problem is readability, not a wrong result. Two names for one value make comparisons like `this.side == Face.Rear` next to `Face.Back` in other files look like different faces. "Clockwise" also suggests a viewing convention that the code never defines. I plan to delete the five aliases from the enums, so the compiler itself finds every remaining use. I could mark them obsolete instead, but that leaves both spellings alive and lets new code drift back. Deleting them forces one vocabulary. `Base`, `Up` and `Half` on Twist are separate aliases outside this request, so I leave them.

Because every alias has the same underlying value as its replacement, the mapping is one-to-one. Top becomes Up, Bottom becomes Down, Rear becomes Back, Clockwise becomes Forward and CounterClockwise becomes Reverse. Each XOR expression keeps its operands and just swaps names. For example, `this.hit == Face.Top ^ this.side == Face.Left` becomes the same test against `Face.Up`, and its ternary now yields `Forward` or `Reverse` in the same order. The case labels keep their grouping, so no switch gets duplicate labels. The `default` branches still throw `NotSupportedException`. The comments need the same update, for instance "Front toward Up and Back toward Down twist the same way", so the prose matches the code.

Other places use the aliases too and must change along with this file. The arrow model builds its rotation matrices from switches over from-face and to-face, and its comments talk about "zero spin points at Rear". The scene draws quadrant arrows with `DrawArrow(m1, Face.Top, Face.Front, …)` and similar calls. The tests assert `Face.Top` and build `IntersectInfo` with `Face.Rear`. All of these move to the canonical names with their values and angles untouched.

One edge case is anything that turns these enums to or from text. That includes `Enum.Parse`, `ToString` for saved state or display, and settings files, which might store "Top" or "Clockwise". Removing the alias names would break parsing of such data. With aliases, `ToString` output may also already have been ambiguous. I still need to look for any such serialization before deleting the members.

The existing tests are the right check and only need their names updated. One drags on a Front hit with an Up side at block (1, 1, 2) and checks the resulting cube against the expected one. Two others assert that a Front/Back pair and an Up/Up pair throw `NotSupportedException`. Those pin down both the axis and twist choice and the rejected pairs. A clean build with no alias left in the enums is the other main guarantee.